The MKS tasks misbehave in several ways. Add, check-in and check-out break on file paths that contain spaces, and Add also breaks on change package IDs that contain them. A failing si command is treated as success unless its output happens not to parse. A command that times out is left running. Creating a change package can "succeed" with the literal ID "Unknown", which later commands then use as if it were real. I want these operations to handle such paths, to fail clearly when the client reports an error or gives no package ID, and to leave no stray processes behind.

Today `Add` builds its arguments with the change package ID and the file path both bare. `Checkin` and `Checkout` quote and escape the package ID but still append the file bare. The si client therefore splits a path like "a b.txt" into two arguments. The fix is to wrap the file, and in `Add` the package ID as well, in quotes and pass them through `EscapeQuoted`. That matches how the description and the other package IDs are already handled, so all three commands format their arguments the same way. I choose quoting over rejecting or rewriting such paths because real working trees contain spaces and the client accepts quoted arguments.

`RunProc` waits for the process and then returns the output without looking at the exit code. Its own doc comment says so. In practice a failing command only surfaces as an error if the parser later chokes on its output. For example, a check-in on a closed package currently fails through `MksCommandResponseParseException`. I want a nonzero exit code to throw right after the wait, with a new `MksCommandException`. Its message should carry the code, the file name and the arguments run through `HidePassword`, just as the timeout message does. That way `Connect`'s password stays masked in failure messages too, and the `Connect` doc comment needs updating to say that. Checking the exit code is more reliable than hoping every parser rejects error output, and it gives a clearer message.

On timeout the current code throws `TaskTimeoutException` and abandons the child process. The test fixture even has to swallow `IOException` in `Dispose` because that leftover client may still be writing into the work folder. I'll call `proc.Kill()` before throwing. There is a small race: the process may exit between the wait and the kill, and `Kill` can then throw. That seems acceptable for now, but it is worth keeping in mind. Once the process is killed, the fixture can go back to a plain `Directory.Delete`.

`GetChangePackageId` returns "Unknown" when the response has no resultant change package node. The creating task stores that and reports success, and the code in `CreateChangePackage` and the task carries comments admitting this. Throwing `MksCommandResponseParseException` there is more consistent with the other parse paths than making every caller check for a sentinel string. The now-stale comments in both places should go.

One ordering detail matters. The exit-code check happens before `outputReader.Result` is read, so a failed command never reaches its parser. Tests that currently expect a parse exception for a closed package should instead expect the command failure. Other commands that used to pass quietly on a nonzero exit will probably start failing too. Disconnecting when no connection is open is likely one of them, so callers and tests around `Disconnect` need a look.

Tests should pin down the following. Add, check-in and check-out succeed on names with spaces, and the logged messages name the full spaced path. A check-in on a closed package fails through its exit code. A second `Disconnect` after disconnecting fails. The timeout case leaves no process holding the work folder, which the unguarded `Directory.Delete` in `Dispose` will expose.